The Facebook Unity SDK provider still depends on the old Json library that the project is moving away from. It should build without that library, while its queued Graph API calls keep running one at a time, each releasing the queue once finished.

This provider imports the Json namespace. It also keeps m_asyncFBRequests, a list of AsyncFBAPIRequest entries, so that Graph API calls never overlap. Serialisation is moving to a Newtonsoft-based helper, so the Json import has to go. I still need to check whether anything else in this file relies on that namespace. The request entry type probably resolved through that import or sits somewhere shared. Either way, the queue should not depend on a library that is being retired.

I will define the entry as a private nested class inside the provider, since nothing outside it needs it. It holds the query string, the HttpMethod, the FacebookDelegate callback, and a Handled flag. Handled must be set after the callback runs, and also when the call throws. Otherwise a single failing request leaves the queue stuck. A test should queue two requests, make the first throw, and check that the second still runs.